The XML doc comments on the client interface IToolboxClient are written loosely. Summaries lack a closing period, and the summary of the StaticProducers property does not start with the "Gets ..." wording that property documentation conventionally uses. The same inconsistency exists in doc comments across the solution, so documentation analyzers flag it and the generated API docs read unevenly. The goal is for every summary to be a complete sentence ending in a period, and for property summaries to follow the standard "Gets" / "Gets or sets" phrasing. Nothing about behavior changes.

In this interface, the summaries on the type, on the DocumentCollectionChanged and ListStateChanged events, on GetResultFormatter, and on ExecuteSessionActionAsync have no final period. The StaticProducers property summary is a bare noun phrase, "The endpoint tree: the rows of the data matrix." Documentation style rules expect sentence-form summaries, and for properties they expect a summary starting with "Gets" for read-only properties or "Gets or sets" for writable ones. StaticProducers has only a getter, so it gets "Gets the endpoint tree: ...".

I apply the fix by hand and keep the existing wording, because the wording is accurate. Events and methods keep their summaries and only gain the period. I don't reword anything else, because a bigger rewrite would turn a style pass into a content review. This interface is partial, and its other part needs the same treatment, for example on ClientOptions and ToolboxObjects. ExecuteSessionActionAsync has an identical summary in IExecuteSessionAction, so both copies should get the same punctuation and stay consistent. For every property I touch, I check its accessors: a property with a public setter, such as BinCount or CategoryLines elsewhere, needs "Gets or sets", and a private setter still counts as "Gets". Boolean properties read best as "Gets a value indicating whether ...".

No runtime behavior changes, so there is nothing to unit test. The useful check is that the documentation analyzer rules for summary punctuation and property summary wording report no warnings for these files, and that the build still produces the XML docs file without cref or paramref errors. The paramref to caption, for instance, must stay intact.